When a booking or card payment in the basket finishes, the app just goes back home, so clients are never asked for feedback. After a completed booking or payment, the "how did we do today?" review page should open, except for account hab002, which asks for its review in the thank-you popup.

Right now every StripeExpressCheckoutPage and MakePaymentPage Completed event is wired straight to OnCardItemChanged(object, BoolPlusString). On success it calls Success(""), which shows the thank-you popup, resets the basket and pops to root. Nothing along that path knows what was just completed, so it has nothing to open a ReviewPage with. Success will take a MakePaymentType that defaults to NONE. After PopToRootAsync, it will push the review page for any other type unless the account is hab002. That means OnCardItemChanged has to receive the type too.

Completed keeps its two-argument signature, so I will subscribe with small lambdas that pass the type. I prefer that to changing the event or reading the type back off the sender. The Klarna handler and the full-payment paths pass MakePaymentType.Payment, even though the page itself is built with AppointmentFull. The deposit paths pass AppointmentDeposit, and plain bookings pass Booking. Any caller that passes no type keeps today's behaviour and gets no review.

The tests should pin down two things. Completing a booking and dismissing the popup lands on the review page rather than home. A thumbs-down there reaches the internal feedback page, now by a real booking instead of pushing the review page by hand.